The left/right compatibility check in the binary-instruction ladder validation only looks at variable targets. When the target is a function block, the source operand is never compared against the target's family, so an incompatible source (for example a float-range source into a double-word block output, or the reverse) passes without the IncompatibleLeftRightOperands result. Function-block targets should get the same family check as variables. A block's family should follow its extension, because a block type can belong to both the double-word and float lists.

Today the family check is guarded by `binaryInstruction.LeftOperand.IsVariable`. The comment says outright that a function-block target is never tested against the source family. Inside the guard, the target's `OperandType` is tested against `Operand1DWord` first and `Operand1FWord` in an else-if. A variable source whose type is missing from `Operand2DWordTable` or `Operand2FWordTable` respectively is reported as IncompatibleLeftRightOperands. Function-block targets fall straight through, which is the gap.

Simply widening the guard to include `IsFunctionBlock` is not enough. A block type can appear in both `Operand1DWord` and `Operand1FWord`, and with the plain else-if every such block would be treated as double-word. That would wrongly flag a float-extension block fed by a float source. So I'll use the same idea the extension check earlier in this method uses: decide a block's family from its extension. I'll condition the double-word branch on a helper that confirms a double extension (`IfBlkWithDoubleExtension`) and the float branch on one that confirms a float extension (`IfBlkWithFloatExtension`). A float-extension block in both lists then skips the first branch and reaches the float branch. Both helpers must return true for non-block operands. Otherwise variable targets would silently lose their check. I still need to confirm how they treat a block with neither extension; it should probably get no family check.

A variable target in both lists keeps the current double-word-only behaviour, and I'll narrow the comment to say so. Tests should pin down several cases. A double-extension block with a float-range source is reported. A float-extension block with a float source is not. A block type present in both lists follows its extension. Variable targets give the same results as before.